The print ticket built from a spooled job's details comes out wrong. Paper sizes are off by a large factor, the page media name is often not the real paper, and most jobs report manual feed even when the printer picks the tray itself. Other fields read from the job can be garbage too. I want the ticket to reflect the job: the correct size in the units the ticket expects, the right named size for common papers (Letter, A3, A4, A5, B4, B5), and manual feed only when the job really asks for it. Downstream layout and tray handling depend on this.

The job details come back as a DEVMODE blob that is copied byte for byte into the private DevMode struct. That struct is declared with CharSet.Unicode. But the GetJob import it is filled from is the Ansi variant, so the driver writes an ANSI DEVMODE. With Unicode marshalling, each 32-character ByValTStr field takes twice the bytes the ANSI layout gives it. Every numeric field after the device name is then read from the wrong offset. That alone can explain garbage paper sizes, colour and orientation. The struct has to use CharSet.Ansi to match the buffer. I should also check that the other string field further down gets the same treatment, which the struct-level CharSet handles.

The input bin logic is inverted in spirit. Today it reports AutoSelect only when dmDefaultSource is 0x0007 and Manual for everything else. Upper tray, lower tray, cassette and driver-specific bins all become Manual. The code's own comment lists DMBIN_MANUAL as 4. So the sensible test is the reverse: Manual when the value is 0x0004, AutoSelect otherwise. That is much closer to what a user expects from a normal tray-fed job.

The paper size has two problems. First, any dmPaperSize from 1 to 0x80 is cast straight to PageMediaSizeName through Enum.ToObject. The existing comment already admits nothing checks the result. PageMediaSizeName's numbering is its own and does not follow the DMPAPER codes, so DMPAPER_A4 (9) turns into some unrelated name. I could try to keep a cast with an offset, but there is no such relationship. An explicit switch is the honest fix. It covers 1 Letter, 8 A3, 9 A4, 11 A5, 12 JIS B4 and 13 JIS B5, and returns PageMediaSizeName.Unknown for everything else. Unknown then works as the signal to fall back to the unnamed PageMediaSize constructor. That keeps the current two-branch shape while dropping the guess. I'll keep the switch as a small private helper next to the method rather than inline.

Second, the units are wrong. DEVMODE reports width and length in tenths of a millimetre, but PageMediaSize takes 1/96 inch. Today the raw values go straight in, so an A4 page becomes 2100 by 2970 device-independent pixels, far too large. Each dimension should be multiplied by 96.0/254.0, using double arithmetic so nothing is truncated. This applies to the named branch, the unnamed branch and the A4 fallback used when width or length is zero or less. I'll extend the comment to say the values are converted.

Edge cases. A job whose paper code is one I do not map but has valid dimensions still gets a correctly sized, unnamed media size, which is better than a wrong name. The fallback stays A4 and now carries matching converted dimensions. The colour and orientation code is unchanged. It simply starts reading correct values once the struct layout matches.

A test should pin down several things. An A4 DEVMODE (code 9, 2100 by 2970) yields ISOA4 at about 793.7 by 1122.5. An unmapped code with valid dimensions gives an unnamed size with converted values. Zero dimensions fall back to converted A4. dmDefaultSource 4 maps to Manual, while 7 and 1 map to AutoSelect. Ideally a test also feeds a real ANSI DEVMODE buffer and checks that a field past the device name, such as dmPaperSize, reads back correctly.